The form's event wiring is very hard to follow. Most KeyDown handlers, plus the remove-item button's Click and the items grid's MouseClick and SelectionChanged handlers, have long, meaningless names. Nothing in those names tells you which control a handler serves. Anyone debugging a keyboard shortcut or a grid selection issue has to trace each subscription by hand to find the right method. I want every one of these handlers named after the control and event it belongs to, so the wiring can be read at a glance. The form's behaviour must stay exactly as it is.

Right now InitializeComponent subscribes a set of handlers whose names are unclear strings, all starting with "sniif". Examples are the KeyDown handlers on invoiceDatePicker, autoCombineCheck, clearCategoryCheckBox, clearCodeCheck, categoryComboBox, codeCombo, customerComboBox, focusCombo, referenceTextBox, detailTextBox and dueDateTextBox. The same applies to removeItemButton's Click and to itemsGrid's MouseClick and SelectionChanged. codeCombo is a little different: one of these names serves both its TextChanged and its SelectedIndexChanged events. Many of the KeyDown bodies look alike: Return performs enterButton's click, and other keys lead to altButton. Because the names are all similar, telling one handler from another means reading the designer line by line.

The fix is a straight rename to the usual WinForms control_Event form, using the control's field name. That gives autoCombineCheck_KeyDown, removeItemButton_Click, itemsGrid_SelectionChanged and so on. I base the names on the field names and not on the caption text. Several captions don't match their fields: autoCombineCheck shows "Invoice", clearCategoryCheckBox shows "Cash" and clearCodeCheck shows "Credit". Field names are what a reader searches for. For codeCombo, the single handler keeps one name, codeCombo_TextChanged, for both events. That matches how the form already points categoryComboBox's two events at SearchComboBox_TextChanged.

The code itself suggests another option. Since most KeyDown bodies look identical, I could fold them into one shared handler. I'm not doing that here. customerComboBox's handler is clearly different: it checks checkBox1.Checked before clicking enterButton, and its doc comment describes a focus-move rule. Other bodies may differ only in small ways that I'd have to check one by one. Merging would change structure and risk behaviour, and this task asks only for readability with no change in behaviour. A pure rename keeps every subscription pointing at the same code, so it is easy to review. Consolidation can be its own change later.

The designer file and the code-behind have to change in step, or the build breaks. The definitions of autoCombineCheck_KeyDown, clearCodeCheck_KeyDown, clearCategoryCheckBox_KeyDown, categoryComboBox_KeyDown, codeCombo_KeyDown, dueDateTextBox_KeyDown, customerComboBox_KeyDown, focusCombo_KeyDown and detailTextBox_KeyDown are renamed in the code-behind. I still need to confirm the rest there: invoiceDatePicker_KeyDown, referenceTextBox_KeyDown, removeItemButton_Click, codeCombo_TextChanged, itemsGrid_MouseClick and itemsGrid_SelectionChanged. I'll also search the project for any leftover "sniif" names, including string or reflection references, though those are probably absent. Handlers that already have readable names stay as they are, such as checkBox1_CheckedChanged, categoryComboBox_SelectedIndexChanged_1, LoadItem and RecalculateExtendedAmount.

There are a few edge cases. The new names must not clash with methods that already exist on the partial class. The Visual Studio designer re-reads InitializeComponent, so every name there has to resolve to a method with the right signature: KeyEventHandler, EventHandler or MouseEventHandler as the wiring requires. The XML doc comments above the renamed methods stay attached to their methods, so the Ctrl and Enter explanations remain correct.

To test this, the project should first compile, which shows every subscription resolves. Then behaviour should be checked by hand or with a small UI test. Pressing Return in referenceTextBox, dueDateTextBox or focusCombo should still click enterButton. customerComboBox should still respect checkBox1. Changing codeCombo's text or selection should still run the same handler. Removing an item and selecting or clicking rows in itemsGrid should still work. A simple reflection check that no method name contains "sniif" would stop the old names from coming back.